The DKD test view models no longer build against the reworked core tolerance and result types. The tolerance lookup now needs to be told which specification to apply, and the "not applicable" result is spelled differently. This test's Mpe should be computed under EN45501 rules, and its indication results should use the current names, so the screen compiles and stays correct.

Right now this view model works out Mpe as the tolerance multiplier from `Tolerances.GetMultiplier(n, CurrentCertificate.Device.Class)`, scaled by `verificationInterval`. Its two result properties fall back to `IndicationResult.NA` when the almost-compare result is neither negative nor zero. Core has changed in both places. `GetMultiplier` now takes a `Specification` argument, and the enum member is now `Na`. So this file no longer compiles. Sibling test view models have the same problem, and one of them already passes `Specification.Old`. I'm settling on `Specification.EN45501` for all of them, this file included, so every DKD test reads tolerances from the same table.

The enum probably lives in `NorreRo.Core.Processes.Implementations`, which means I need that using directive here. The fallback path only renames `NA` to `Na`. The Fail branch for a negative result and the Pass branch for zero do not change.

I still need to check that EN45501 gives the same multipliers for these class and n combinations that the old overload returned. A test should pin down Mpe for a known class, n and interval, for example that a multiplier of 1.5 with an interval of 0.01 gives 0.015.